The loop that tries each enabled authentication provider in order uses cryptic local names (`cas`, `rs`) that make the code hard to read and review. Rename them to descriptive names so the intent is obvious, with no change in behaviour.

Right now the method takes `_authenticationProviders` and keeps those with `Enable` set, applying a second condition based on `nameof`. It sorts them by `Order` and awaits each provider's `Authenticate(request)`. It returns the first result that is non-null and not `None`. If none qualifies, it returns `AuthenticateResult.Fail("Unauthorized")`. The logic is fine for this purpose, but `cas` and `rs` say nothing about what they hold. I'm renaming the filtered sequence to `enabledProviders` and the per-provider outcome to `result`. These are local variables only, so nothing outside the method needs to change. The query, the ordering and the return conditions stay exactly as they are.

The `nameof(x)` comparison always yields the literal "x", so it probably doesn't exclude the multi-provider request as intended. That deserves its own look rather than being folded into a rename. Existing tests should still pass unchanged. Useful coverage would confirm that providers are tried in `Order`, that disabled ones are skipped, that null or `None` results fall through, and that the failure message is returned when all decline.